The data-model helper methods that create, attach, copy, delete and select nodes have names that say nothing about what they do: some are numbered placeholders and others are vague. Reading code that builds a network, such as the routine that sets up controller streams, phases, OD matrices, arms, traffic-stream sources and library stages, means opening the helper module to learn what each call does. I want every helper renamed to describe its action, and every caller in the project updated to match. Nothing about how the data model behaves should change.

This routine builds a small sample network through the helpers in UtilDataModelModification. Most of the work goes through `method_2`, which takes the data file, a parent collection and two flags, and returns a new typed node already in that collection. It creates the controller stream, both signal phases, the OD matrix and its two locations and flow elements, the four arms, and the two library stages. The traffic-stream sources use a two-step pattern instead. `CreateItem` makes a `TrafficStreamSourcesSource` under the arm's `Sources`. The code then sets its type, link and source stream, and `SaveItem` commits it with four flags.

The problem is names, not behaviour. `method_2`, `method_4`, `method_8`, `method_10` and `method_12` give no hint of their purpose. `CreateItem` and `SaveItem` read like persistence calls, but they seem to mean "make a child under a parent" and "attach that child to the file". In other places the same create-and-insert job is done by a different name, `CreateAndAddItem`, as in the VISSIM importer's link creation. So a reader meets two names for what is probably one operation.

My plan is a straight rename at the definition and at every call site. `method_2` and `CreateAndAddItem` become one create-and-attach name, `CreateItem` becomes a create-child name, and `SaveItem` becomes an attach name. `method_4` becomes copy, `method_10` becomes delete-all-of-type, `method_8` becomes create-with-prompt, and `method_12` becomes get-selected. I considered keeping the old names as thin aliases. I decided against it, because two names per operation is the confusion I am trying to remove, and these are internal helpers, so no outside caller depends on the old names.

The riskiest step is merging `method_2` and `CreateAndAddItem` into one name. Before I do it I need to confirm that their signatures and bodies really match. If they differ, VB will either report a duplicate definition or quietly resolve some calls to the wrong overload. VB is case-insensitive, so I also have to check that the new names do not collide with existing members of the module. Argument lists stay exactly as they are: the `Me` or data-file argument, the parent collection and the boolean flags keep their positions and values. The split create-then-attach pattern keeps its order, so source fields are still set before the node is attached.

Other files need the same edits. In `frmControllerStreamData`, `CreateItem`/`method_4` and `SaveItem` handle stream duplication, `method_10` clears delays, `method_8` adds phases and `method_12` fetches the selected phase. The VISSIM importer uses the create/save pair for controller streams and phases and `CreateAndAddItem` for links. The SignalModel code uses the pair for library stages and phase delays. I will search the whole solution for every old identifier. Some comments still mention old names, such as the note that `method_12` gives the selected phase, and those need a look so they do not go stale.

Most of the verification comes from the compiler. A test should still pin down that this routine produces the same network as before. That means one controller stream at its set position with exactly two phases, an OD matrix with two locations and two flow elements, four arms where the two exit arms are not signal-controlled and have no restricted flow, exit sources pointing at "2/1" and "1/1", and two library stages that each contain one phase's ID.